When moving to a new row, hits from the previous row can still show: URL and acronym hits are never cleared. Translation memory and corpus results are set to null, which is inconsistent with the other hit collections. Every result set should start empty for the new row.

At the start of the per-row lookup, the comment says results from the previous row are cleared so that a disabled or failed lookup leaves nothing stale. The code does not fully do that. veldeVikHits, nonTransHits, numHits and tbHits are cleared, and matchPatchHits gets an empty array. But urlHits and acronymHits are never touched, so when those lookups are disabled or fail, the old row's hits carry over. tmHits and corpusHits are set to null instead of empty. Any consumer that enumerates them without a null check could fail, or would need its own guard.

My fix is to clear urlHits and acronymHits, and to assign empty TMHit and CorpusHit arrays, so that each of these collections is non-null and empty. That matches how matchPatchHits is already handled. mtHits and tmPluginHits stay null. I still need to check whether their readers rely on null, so I am not changing them here. Separately, tmHits uses an unqualified TMHit while matchPatchHits uses the fully qualified name, so I should confirm which TMHit type tmHits resolves to. A test should disable the URL and acronym hit types after a row that produced those hits, move to a new row, and assert that both collections are empty. It should also assert that tmHits and corpusHits are empty, not null, after a failed lookup.